The effect writer serializes the constant-buffer table into a scratch stream, then starts a second stream, writes the buffer count, and copies the table bytes in after it. This two-pass detour is hard to follow. The wanted outcome is a single straightforward pass that produces exactly the same effect file bytes as today.

Right now the loop over "vs" and "ps" skips a stage when it has no non-texture parameters and otherwise adds the stage to `buffers` while writing its table. Because the count has to come first in the file but is only known after the loop, the table goes to a temporary `MemoryStream`. That gets turned into `bufferTable`, and then `body` and `w` are rebuilt to write the count followed by the copied bytes. If I decide which stages get a buffer before writing anything, I can write `buffers.Count` directly and drop the copy. The later `buffers.IndexOf("vs")` lookups for `WriteShader` would then index the same list.

The risk is the selection rule. I plan to use `registers[stage] > 0` rather than re-filtering `parameters`, since that reads more simply. It only matches the old rule if `registers` counts constant registers and never texture slots, and I still need to confirm that. Otherwise a stage with only textures would gain an empty buffer. A test should compare output bytes for effects with constants in both stages, in only the pixel stage, in neither, and in a stage that has only textures.